In the home cut-scene controller, two small methods hold throwaway locals that are each used exactly once. One of them, `_dialog`, also uses an underscore prefix that reads like a field. Inline these values so the code is shorter and clearer, with no change in behaviour.

The method that checks `_dialogsToShow.Count > 0` pops the next key into a local `dialog` and then passes it to `ShowDialog`. `ShowDialog(string key)` looks up the matching entry in `dialogs` with `FirstOrDefault` on `dialogName` and stores it in a local `_dialog` before handing it to `CutSceneController.I.ShowDialog`. Neither local is used twice or makes the code easier to read. The `_dialog` name is misleading next to real fields like `_dialogsToShow`. I'll pass the expressions straight through instead.

Evaluation order stays the same. The pop still happens only inside the count guard. The lookup still returns null when no key matches, and that null is still passed on, so any null handling in `CutSceneController.ShowDialog` is unchanged. I'm not adding a null check here, because that would change behaviour. A test should confirm that popping a known key still shows the matching dialog and that an empty stack shows nothing.